The per-device outgoing frame queues are filled on the UI thread and drained by the sender thread. Every caller has to remember to lock the queue, and a missed lock can corrupt it or lose frames. The queues should be safe to share between threads without that.

Today DataSend.DevFrameList maps each device guid to a plain Queue<DataFrame>. FrameBuild locks the queue before Enqueue when PresetIndex is 0. Send locks it, checks Count and calls Dequeue. That works only because every caller follows the convention. The sender loop also sleeps 5 ms whenever it finds nothing. I am switching the value type to ConcurrentQueue<DataFrame>. Enqueue and TryDequeue are then thread-safe, and the lock-and-count dance in Send becomes a single TryDequeue. I keep the outer Dictionary as it is. Entries are added when a device row is created, probably before any sender starts, so only the queues themselves are shared across threads.

Anything that names the queue type has to change with it. That means the row-creation code that seeds the dictionary, the Connect path that hands the queue to the sender thread, and the test that reads the queue back by guid. Other code that locks on or enqueues into these queues still needs a look. The test should still show that a frame built with PresetIndex 4 returns a frame with Cmd 6.